On the driver group and vehicle group detail screens, pressing Back on a modified group can let the screen close even when the save that Back asks for is refused, for example because the description is empty. The edits vanish. A refused save should keep the group open with the edits still on screen.

The navigation panel calls ReceiveCallback before it leaves the screen. When that returns cmdSave, the panel saves first, then asks ResultedCallback whether the save succeeded. ResultedCallback reports m_bResult. That flag is set to true after a save succeeds, but the screen never sets it back to false. So once a group has been saved, a later save that fails validation, such as the empty-description check in the save handler, still reports success, and Back goes on to leave the screen. m_bSaveSuccess probably has the same stale-state problem.

The simplest fix is to reset both flags to false at the very start of the save handler, before any validation can return early. Then the result always reflects only the latest attempt. I am not touching every early-return branch, because a single reset at the start covers all of them. The vehicle group screen has the same pattern and needs the same reset. I also need to update the comments on the ResultListener setup and on ResultedCallback so they describe the new behaviour.

The test should cover both screens. It saves a group, modifies it, clears the description, answers Yes to the prompt and presses Back. It then checks that txtCode still shows the group's code.